Across the repositories, deleteWhereProcedencia catches only timeouts and SQL errors. Any other exception escapes to the caller, unlike most other methods here. It should also log unexpected errors and return false, so callers clearing a data source get one consistent failure signal instead of an occasional crash. The doc comments must describe the new behaviour.

In this Nomina12 repository, deleteWhereProcedencia catches TimeoutException and SqlException, logs each through LoggerService, and closes _Connection in the finally block. Anything else, such as an InvalidOperationException from the connection, goes up to the caller after the finally block has run. The summary comment says this outright. Sibling repositories with the same method have the same gap. I'll add a general catch (Exception) after the SQL catch and log it with Messages.EXCEPTION and OPERACION_ACTUAL, which follows the pattern the existing catches use. The result variable then probably keeps its initial value, so the method returns false. I'm not rethrowing, because the goal is the same swallow-and-log contract the other handlers give.

I'm not changing deleteWhereUUIDAndProcedencia. Its comment still points to deleteWhereProcedencia for the exception rule, so that comment needs to state the rule directly. I'm also making the same change in the other repositories. A test should force a non-SQL exception and assert that the method returns false, logs the error, and leaves the connection closed.